Table lookups through GameTableManager name the table in several inconsistent ways. The shop item uses `eTableId`, the option-item code uses `eTableID`, the package toast uses `eGameTable`, the chest code uses `GameTableManager.eTable`, and the chest notificator uses `eGameTableRow`. Because each caller spells the table identifier differently, code is harder to read and harder to change, and callers can drift apart. All of these callers, including the shop layout group item, should refer to tables through one shared identifier, `eTable`. Lookup behaviour must stay the same.

Right now UIShopLayoutGroupItem fetches its ShopRow, its RewardRow, the RewardTable and the RewardPackageRow through GameTableManager. For the table argument it passes members of `eTableId`: Shop, Reward and RewardPackage. The calls happen in initialize and in refresh. Refresh uses the reward row to hide the item once the user already has NoAds. When the reward is a Package, refresh walks the package entries. None of that logic needs to change. What's wrong is the identifier. Sibling files use `eTableID`, `eGameTable`, a nested `GameTableManager.eTable` and `eGameTableRow` for what is probably the same set of tables. I want one top-level `eTable` that everyone uses.

I could keep a few aliases so files migrate one by one, but that keeps exactly the spread we're removing. So I'm moving every caller at once. In this file that is a plain name swap, Shop → eTable.Shop, Reward → eTable.Reward and RewardPackage → eTable.RewardPackage, and the argument types stay as they are. Some other callers cast to int, as in `(int)eTable.Reward`, and I'm leaving those casts alone. The member names across the old enums look aligned. I still need to confirm that `eTable` has Shop, Reward, RewardPackage, InApp, Chest and OptionItem. For the int-cast callers, the numeric values also need to match what the old enums used, or lookups will silently hit the wrong table.

The same rename has to land in UIShopInAppLayoutGroupItem, UIShopLayoutGroup, UIPackageToastWindow, Chest, UIPlayChestNotificator and UserOptionItem. Once those are done, a search for the old enum names should find nothing. A compile check covers most of the risk. A test should pin down two things. First, each `eTable` member resolves the same row as before for a known id. Second, the shop item's refresh still hides NoAds entries for no-ads users and still walks the package rows.